Three equipment bugs need fixing. A unit with no assigned weapon uid comes up without its default weapon. Cleanup of pooled weapons can crash when the list of held weapons contains an empty slot. Set bonuses for a unit are computed against the PVP equipment list instead of the player's own equipment, so the player's sets can fail to count. Each unit should get its base weapon, cleanup should tolerate empty entries, and set bonuses should reflect the player's own gear.

In the LoadEquipment completion callback, AttachWeapon receives GetWeapon(weaponuid) with the original uid, even when it is zero. A zero uid goes to the ulong overload, which looks it up as an owned weapon and probably finds nothing. With no uid, the unit should get the weapon for unit.unitInfo.baseWeaponId through GetWeapon(int). So I pick the lookup inside the callback: weaponuid > 0 uses the uid, and anything else uses the base id. Checking > 0 rather than != 0 means the same for an unsigned uid. I leave the coroutine arguments (weaponuId) alone. A test should load a unit with uid 0 and assert that the base weapon is attached. A second case with a nonzero uid should get the owned weapon.

In the pooled-weapon unload, weapons.Any(w => w.id == x.id) dereferences each entry it reaches before a match. A unit without a weapon probably leaves a null in that collection, so I add a null check before comparing ids. I don't guard x, since it comes from the pool. Last, the set-bonus code builds ids from GameMain.instance.m_PVPEquipmentDatas but reads the worn items from m_EquipmentDatas. That mismatch means a set counts only when an id appears in both lists. Building both from m_EquipmentDatas fixes it. Whether a PVP path still needs the PVP list is worth a look elsewhere. Tests should cover a unit wearing a full set and cleanup with a null entry in weapons.